In the spaceship1 branch of SpaceShip, the random skin pick lives in a local with the generic name num. A reader has to work out that it is the skin number. That number drives the keep-current check, the "spaceShip" PlayerPrefs key and the SwitchShip call. It should read as what it is, and behaviour must stay exactly the same.

When thisName is "spaceship1", the code rolls UnityEngine.Random.Range(1, 4). That gives 1, 2 or 3, because the int overload excludes the upper bound. The JUST flags are checked first. After that, a roll of 1 keeps the current ship. Any other roll builds the key "spaceShip" plus the number and switches only if that key holds 1. Everywhere the value is used, it means a skin index, but the name num hides that. The other files I'm touching get the same kind of rename, such as someint to achCount and t, v, e, s to real names, so this one should match.

The work is a local rename to skin. I also need to update the two comments that mention num, so they don't refer to a name that no longer exists. The string concatenation and the SwitchShip argument stay the same, so the keys and behaviour don't change. No test should need to change. At most I'd confirm that rolls 2 and 3 still read spaceShip2 and spaceShip3.